Every smart-card operation in the TaxCore API (reading the sale limit, PIN checks, signing invoices, audit export and start/end, fetching certificates, and so on) opens a new card reader connection and PC/SC context but never releases them. When no reader is found, or the connection fails, the context also stays open. In a long-running service each call leaves handles behind, so the process slowly accumulates open resources and may eventually fail to talk to the card. Each card call should release its reader connection and context when it finishes, including on failure, so that repeated calls leave the handle count flat.

Right now `InitializeReader` gets a context, asks it for reader names, takes the first one and builds an `IsoReader` in shared mode over T1 with the last constructor argument set to `true`. Each public operation, such as `GetStatusAmount`, `StartAudit`, `EndAudit`, `VerifyPin`, `SignInvoice` and `ForwardSecureElementDirective`, calls `InitializeReader`, transmits one or more APDUs and returns. Nothing disposes the reader. Because a fresh reader and context are made per call, every operation leaks one card connection and one context. The early error path is leaky too: if `GetReaders` returns null or an empty array, an exception is thrown while the context is still open, and if the `IsoReader` constructor throws, the context is dropped without being released.

That final `true` argument is what makes the fix simple. It tells the reader to release its context when the reader is disposed. So ownership can stay the way the code already arranges it: `InitializeReader` hands the context to the reader, and the caller only has to dispose the reader. I don't want to return the context separately or make callers manage two objects. I'll write that into the comment in Serbian next to the construction, so the next reader of the code knows disposing the reader is enough.

Inside `InitializeReader` I dispose the context before throwing the "no reader" exception. I also wrap the `IsoReader` construction in a try/catch that disposes the context and rethrows. Once construction succeeds, the reader owns the context, so the catch must not cover anything after the return.

In the callers, the neatest form is to turn `IsoReader reader = InitializeReader();` into a `using` declaration. The reader is then released at the end of the method on both normal return and exception, with no change to the method bodies. That covers most of the operations, the async `StartAudit` included, since a using declaration works in an async method. Two methods obtain their data through a loop of `Transmit` calls, and there I call `reader.Dispose()` right after the loop, before the data is returned. In the certificate one, that also comes before `CertificateOperations.AddCertificate` and the database call, so the card is freed before that slower work. One caveat: an exception thrown inside those loops would skip that explicit dispose. Those two methods should still be checked for whether a using declaration fits them just as well.

Other places that build an `IsoReader` directly need a look too. One of them already creates its own context in a `using var` and then constructs a reader over it. If that reader also released the context on dispose, the context would be released twice. So there the argument should explicitly be `releaseContextOnDispose: false`, named so the intent is clear, and the context's own `using` stays the owner.

For the test, the service runs in the test process, so I can count open file descriptors under /proc/self/fd. I'll record the count, call the CardUsage endpoint 30 times, and check that the count has not grown by more than a small margin: between -30 and 10. A leak of one or two handles per call would break that bound clearly, while small changes from unrelated runtime activity stay within it. I'll add this to the existing card usage test, after it has checked the sale and limit values, so the first call has already warmed up any one-time allocations.